Turning ads off through the ad manager's settings does not fully stop interstitials. If a network is set to show one when the app pauses or when Escape is pressed, it still appears, even with ads or interstitials disabled or with no internet. These two triggers should respect the same switches as the rest of the interstitial path.

Right now OnApplicationPause and OnEscape go straight into the loop over networks. For each network whose showInterstitialOnApplicationPause or showInterstitialOnEscape flag is set and that HasCachedInterstitial, they show the ad. They never look at enableAds or enableInterstitials, and they never call IsInternetReachable. That is why an ad still shows after a game turns ads off, for example after a purchase. I'll put the same early return at the top of both handlers: if enableInterstitials, enableAds or IsInternetReachable() is false, exit before the loop. I won't put the check inside the loop, because these conditions are global and don't depend on the network.

The existing test already sets enableAds to false and checks ShowInterstitialImmediate. I'll extend it to send an Escape and broadcast OnApplicationPause with true, then assert the output has no "interstitial shown". The enableInterstitials and offline cases probably deserve similar coverage later.